Calling code and tests want to build requests with friendlier method names such as HttpMethod.Get, Post, Put, Delete, HttpGet and HttpPost, alongside the existing upper-case names. Whichever name is used, the request that reaches the server must carry the standard upper-case verb (GET, POST and so on). Otherwise a server that matches verbs exactly may reject or misroute the call.

Today the executer sets _httpWebRequest.Method from HttpMethodType.ToString(). That works while every enum member has its own value. Once aliases such as Get = GET or HttpPost = POST share a value, ToString on that value is not guaranteed to return the upper-case name. .NET can return any of the names bound to it, so a request might go out as "Get" or "HttpPost". The casing of the verb string would then depend on how the runtime resolves enum names, which is fragile. I'll stop relying on names and map the numeric value to a fixed table of verb strings in enum order: GET, POST, PUT, PATCH, DELETE. The aliases then resolve to the right verb by construction.

A switch over the enum is the other choice. But a switch would need a case for only one name per value, because the aliases share values, and the table is shorter. The catch is that the table assumes the members are numbered from zero in that order. I still need to check that GET is the first member with no explicit values. Adding a verb later means updating both the enum and the table. Renaming the MakeRequest parameter changes nothing at run time; its new name is unclear to me, but it is only a local name. A test should send alias-built requests (Get with query parameters, Post with a JSON body) to a loopback listener and assert it receives exactly "GET" and "POST".